ReaderManager refers to the work context through an odd `elsaria` namespace alias that spells out `elsaria.Core.IWorkContext` in the field and constructor. This makes the type look like something unusual when it is the ordinary work context. It should be written plainly, like the other dependencies, with no change in behaviour.

Today the file declares `using elsaria = Elsaria;` inside the `Elsaria.Wpf.Infrastructure` namespace. It uses that alias only for the `workContext` field and the matching `ReaderManager` constructor parameter. `IMessenger`, `IBookService` and `ITwoKeyEncryptor` are already written by their bare names, so the alias stands out. It is unclear why it was added. It may once have worked around a name clash with a nested `Core` namespace somewhere under `Elsaria`. I want to drop the alias and write `IWorkContext` directly. The alternative, keeping a fully qualified `Elsaria.Core.IWorkContext`, would still leave the field and constructor inconsistent with the other dependencies.

The risk is name resolution. A bare `IWorkContext` needs an `Elsaria.Core` import in the file, probably among the usings above the namespace. I still need to confirm that, and check that no other `IWorkContext` in scope makes the name ambiguous. Nothing else in the class should change: the field is still assigned from the constructor argument. A test only needs the project to build and ReaderManager to construct with the same dependencies, because the resolved type must be the same interface as before. I am doing a similar cleanup elsewhere, calling `?.Invoke` directly on events instead of copying them into locals first.